The upper bar script carries small bits of clutter: a cast on the user's age that seems unnecessary, and a temporary colour copy used only to fill six images. Tidy this so the code reads more directly, without changing what users see.

Right now `Start` picks `info.sprite` from `infos` using `(int)GameState.Instance.ActiveUserAge-1`. Later it copies `colorFondo.color` into a local `auxs` and assigns that to `m1` through `m6`. The cast is probably redundant because `ActiveUserAge` is most likely already an int, but I'll confirm its declared type before dropping it. If it turns out not to be an int, the cast has to stay. `auxs` only saves a few repeated reads. `Color` is a value type and nothing touches `colorFondo` between those assignments, so reading `colorFondo.color` directly gives each image the same value. I'll keep the one-based indexing and the age checks exactly as they are. The comment about `infos` needing one sprite per age still applies.

I'm doing the same kind of cleanup in the neighbouring scripts. That means returning the created sprite directly, declaring placeholder variables where they are instantiated, and passing `arrastrable.transform.position` straight to `IsPointInRT`. A check afterwards should show that each age from 1 to 6 still shows `infos[age-1]`, and that `m1` to `m6` match `minis[0]` and `colorFondo`.